The tier-card template on the subscription page is built through a helper class and method whose names (XamlClosure_9, Build_2) say nothing about what they produce. Give them descriptive names so readers of the page's code-behind can tell at a glance what is being built.

Right now the SubscriptionPage constructor sets TierCardsItems.ItemTemplate to a FuncDataTemplate for SubscriptionTierCardViewModel. That template calls XamlClosure_9.Build_2 with a XamlIlContext.Context whose RootObject is the page. The numbered names are unclear, and they carry no meaning. A reader has to open the nested partial class to learn that it produces a Border-rooted tier card. I want to rename the nested class to TierCardTemplate and the method to Build. ProjectEditPage gets the same treatment, with its XamlClosure_6 helpers getting descriptive names as well.

The rename has to land in both places at once: the nested private partial class declaration inside SubscriptionPage and the call site in the constructor. Otherwise the build breaks. The body of the builder, the context construction, and the ContainerPrepared/UpdateTierCardsLayout sizing logic stay as they are, so behaviour should not change. A compile plus a quick check that tier cards still render and size after load, Save, Discard and Refresh is enough.